Web view category keys such as "CASINO", "GAME" and "PUSH" and the portal URL template are retyped as literals across several classes. A typo or edit in one place silently breaks the lookups that depend on it. Each of these values should come from a single shared definition.

Right now ApplyCasinoConfig checks HasView("CASINO") and then calls FocusView("CASINO"). GameCore opens the casino view under that same string. It also uses "GAME" and "PUSH", and GameView uses "GAME" as well. None of these calls share a definition, so a mismatch would only show up when a view fails to focus. The URL template is in the same state. ServerUrlTemplate's doc comment asks readers to keep AtlasPathProvider.FormatPlayStoreUrl in sync by hand, because that method repeats the literal. I'll route the category keys through a shared GameCategories holder and have FormatPlayStoreUrl read AppState.ServerUrlTemplate directly. Once that's done, the "change both together" warning no longer applies, so I'll reword the comment to simply say that FormatPlayStoreUrl builds from this text.

I'm deliberately keeping the same string values, so any registered view keys keep matching. That matters because "CASINO" and "GAME" are probably also used somewhere else. Before finishing, I still need to search the rest of the project for leftover literals. The other constants the code already has should get the same treatment: StoppageHtmlPath, the resource paths, and the prefabs folder. A test should check that FormatPlayStoreUrl produces the same URL as before. It should also check that a casino view opened by GameCore is the one ApplyCasinoConfig finds and focuses.